Several engine tests repeat the same steps to initialise a cycling engine: create a wait handle, hook InitDone, call Initialize, then assert the wait succeeds within a timeout. This boilerplate is duplicated across test files. It should live in one shared test helper, so the tests stay shorter and behave the same way.

In this test's setup, I create a ManualResetEvent, subscribe to engine.InitDone to set it, call engine.Initialize(), and assert that WaitOne(Timeout) returns true. The same four steps appear in the OTV test and in the instrument-backed tests, which use a 30-second TimeSpan. It is pure duplication, and it is easy to get wrong, for example by subscribing after Initialize and missing the event.

I'll put a static Initialize(engine, timeout) on TestRig, which already holds shared factories such as Simulator. It takes the base CyclingEngine type, so both CyclingEngineClass and CyclingEngine callers can use it. Each caller passes its own timeout, which keeps the existing waits unchanged. TestRig needs System.Threading and Xunit for the handle and the assert. The other event hooks in this setup, like RunComplete, stay where they are because they are test-specific. Keeping the subscribe-before-Initialize order inside the helper is the thing to preserve. The existing tests exercise it, so no new test is needed.